When a banner ad request fails, for example because the network drops for a moment, the banner is never requested again, so the player sees no banner for the rest of the session. A failed banner request should be retried automatically about ten seconds later, and it should keep retrying until one succeeds and the banner shows. Transient failures then stop costing ad revenue for a whole session.

Today a failed banner request in AdMobPlugin probably just reports the failure and stops. Nothing schedules another attempt, so only an explicit RecreateBannerView call can bring the banner back. I want the plugin to remember that the last request failed and to issue a new request after a ten-second delay. I prefer a delay measured in the plugin's update over retrying straight from the failure callback. Retrying immediately could loop as fast as requests fail and flood the log. A delay also lets a flaky connection recover. The retry must not stack: a failure should produce one report, then silence until the next attempt, then one new report. A later successful request, or a manual RecreateBannerView with a valid ID, should clear the failure state so the banner simply shows.

The test should pin down that timing. I empty bannerAppID, reset adLoaded and adVisible, and recreate the view. The first 2 seconds should print exactly one "AdMob: banner request failed" and leave the failure flag set. The next 7 seconds should print no failure, and the 3 seconds after that should print one. After I restore the real ID and recreate, "AdMob: banner shown" should appear within 15 seconds. To make runs repeatable, the scene harness sets a fixed RANDOM_SEED before launch. I also make the upgrade test assert directly that GUIAlertDialog.showingAlert is false, rather than stepping a frame and scanning the screen for "gui box". Probably that is more robust now that ad behaviour can print between frames.